The map editor scripts test Unity objects in a roundabout way. They write `!!component` or `_player != false` where a plain truthiness check would do. There are also redundant `(float)` casts in the rotation snapping math, and one local named `owned_unit` that doesn't match the surrounding naming style. None of this changes behaviour, but it makes the selection panel and related editor code harder to read and inconsistent with normal Unity idiom. I'd like these spots tidied so the code reads naturally, with editor behaviour unchanged.

In the selection inspector, the component lookups for `EnvironmentController`, `ArmyController` and `EditorTown` are each checked with `!!x`, both when toggling the matching widget through `SetActive` and in the following `if`, and the `OwnedObjectController` lookup is checked with `!!x` when computing `haveOwner`. The ownership handler does the same with `!!owned && !!player`. These checks lean on `UnityEngine.Object`'s implicit bool conversion. That conversion already treats a destroyed object as false, so I can pass the reference straight to `SetActive(bool)` or put it in a condition. The result is identical and the double negation goes away. Another editor file has `_player != false`, and the path-selection code has `!!world_hexagon`. Both should get the same treatment so the idiom is consistent. I'm deliberately not switching to `!= null` or `is null`. The `is` pattern would bypass Unity's overloaded equality and could treat a destroyed component as alive, which would be a real behaviour change. `!= null` would work but is wordier than the implicit bool.

`AlignRotation` divides `360.0f` by an int and multiplies an int by a float. C# already promotes the int in both places, so the `(float)` casts do nothing and can go. The snapping loop, its `-numRotations / 2` to `numRotations / 2` range and the half-degree slack stay as they are.

I'll rename `owned_unit` to `ownedObject`, because the component is an `OwnedObjectController` and not necessarily a unit. Its use when reading the owner's sibling index needs updating too. `haveOwner` still requires both a live component and a non-null `GetOwner()`. There's nothing new to test. Existing behaviour worth checking by hand is that panels hide for objects lacking a component and show for those with one, and that rotations near each 60° multiple still snap the same way.